The task detail screen's code is cluttered with casts that do nothing. Ids are cast to the type they already have, dialog buttons to TextView, image buttons to ImageView, Facebook ids to string, a null literal to string, and a pixel value to float. This noise makes the confirm dialogs, avatar loading and comment paging harder to read and review. Reading the code also suggests conversions that never happen. I want these casts gone and the code in its plain form. Behaviour, dialog texts, images and stored data must stay exactly the same.

The task detail code sets the yes/no labels on each confirm dialog through `((TextView)message.PositiveButton)` and `((TextView)message.NegativeButton)`. Yet in the same handlers `message.PositiveButton.Click` is wired without any cast, so the property already exposes what `SetText` and `Click` need. The same holds for `ibUsersMore` and `ibIntervalMore`: they are cast to ImageView before `SetImageResource`. That only works if they already are ImageView or a subclass such as ImageButton, which inherits the method. I'll confirm their declared types in the field list.

The `(long)task.id` casts before `UpdateTask`, `GetCommentsByTaskIdCount` and `GetCommentsByTaskId` also look redundant. `DataObjects.GetTask(task.id, …)` and `DataObjects.UpdateReceiver(task.id, …)` already take the id bare, and the code compares it with `0L`. So the id is probably a plain long. The one case where the cast would matter is a nullable `long?`, where dropping it would stop compilation. I'll check the field's declaration before relying on this. The rewrite also only holds if those methods take a long in that position.

The `(string)` casts before `facebookid + ".jpg"` appear for the originator, the task's originator, receivers, `rec` and comment authors. `current.facebookid` is compared with null, which fits a string field. If it is a string, the cast changes nothing: concatenating a null string still yields ".jpg". That odd case exists today and stays as it is, since changing how missing ids are handled is outside this cleanup. If any of these fields were typed as object, the cast would matter. I'll verify each declaration.

Two spots need more care. First, `(string)null` passed as the alarm argument to `UpdateTask` only matters if some overload would make a bare null ambiguous. The other call site passes `task.alarm` in the same position, and the three-argument `UpdateTask(id, false, Activity)` has a different arity. Still, I'll look over every `UpdateTask` overload with the same parameter count before removing the cast. Second, `(float)Utils.ConvertToPixelFromDp(2, Resources)` is passed to `SetLineSpacing`. If the helper returns an int, the conversion to float is implicit and the cast can go. If it returns double, removing the cast would not compile, so its return type decides this.

I prefer stripping the casts in place over other options. I could wrap the dialog setup in a helper or change the declared field types, but either would alter structure for no gain. The goal is readability with identical output. Leaving the fully qualified `global::cz.evvilia.Evvilia…` names alone keeps the change focused on casts. Nothing outside this code depends on these expressions, so no other file needs touching as long as the signatures match.

Mostly the compiler is the check: if every cast was redundant, the build succeeds without new overload resolution surprises. Beyond that, a quick pass over the screen should confirm a few things. The Done, Reject, Reject All and Accept dialogs still show yes/no labels and dismiss on either button. The more-buttons still switch between the `button_more_na` and `button_more_d` drawables. Avatars still load from and save to the cached `.jpg` files. Comment line spacing looks unchanged, and paging still asks for five comments per page.